The local variable that decides how audit findings are grouped in the results view is named `merge`. It is true when each finding gets its own entry, which is the opposite of what the name says. Rename it to say what it means, so readers of the grouping logic and of the expansion-restore branch are not misled. Behaviour must not change.

Today `merge` is set to the negation of `GroupSame.IsChecked`. When it is true, every row becomes its own `FindingGroupRow`. When it is false, rows are grouped by check id plus message. The comment above already says the checkbox is inverted on purpose. But a variable called `merge` that is true in the one-entry-per-finding case reads backwards. The `if (!merge)` guard for restoring expansion then reads as "restore when not merging", when it actually runs in grouped mode. I'll rename the variable to `separate`. That keeps the expression and both branches exactly as they are, so nothing can change in behaviour. Flipping the boolean so the name could stay is the other option, but it would mean swapping the ternary arms and the guard, and that is riskier for a pure naming fix.

The same cleanup runs through the check classes. There, `_` becomes `sub` for the SubTransaction, and `hidden`, `immune` and `folder` get names that match what they hold. The doc comment's check id also changes from sys.params.unused to fam.params.unused. None of this should alter behaviour, so the tests that matter are the existing ones. With the checkbox off, each finding should get its own entry. With it on, findings with the same check and message should collapse into one. Expansion should still be restored only in grouped mode.